When the server refuses entry to a wedding room, for example because of a wrong room number or password, the client does nothing. The player gets no feedback. The wedding hall should show the server's reason as a tip box so the player knows why they could not get in.

This file is the message factory's registration table. It maps each server-to-client GameMsgType to a CreateMsg factory, and the wedding entries already include MSG_S2C_EnterWeddingPlayer. The server can answer an enter-wedding-room request with a failure message carrying a tips key. Nothing is registered for that type, so the network layer probably cannot build a message object for it, and the hall's processor never fires. The fix is one more Register line for MSG_S2C_EnterWeddingRoomFail, pointing at the new message class's CreateMsg. I place it next to the other wedding entries, following the existing pattern rather than adding any special handling.

Other pieces change alongside it. There is the new message class, which decodes a prefixed string into m_Error. There is the C2S enter request. And there is WeddingHallUI_Control, which subscribes in Start and shows SystemTips content for the key. A test should send a bad room id or password and assert that the tip box appears with the right text.